Anything that listens to our UDP client only gets the message text. It can't tell which machine sent the message, so it can't answer or route by sender. Receiving also throws when the client is closed mid-receive. Subscribers need the sender's IP, and shutdown should go through cleanly.

Right now `Receive` calls `client.EndReceive(ar, ref ip)`, which fills `ip` with the remote endpoint. It then decodes the bytes as ASCII and raises `OnMessageReceived(message)`, and the sender address is dropped. The new network service forwards UDP messages as `(msg, ip)` and can reply by IP through `SendUdpMessage`. So the event should become `Action<string, string>` and pass `ip.Address.ToString()`. Passing the full `IPEndPoint` would leak a System.Net type into the service interface. A plain string matches how the service already sends by address.

The service's `Dispose` calls `_udpClient.Close()` while a `BeginReceive` is still pending. The callback then fires and `EndReceive` probably throws `ObjectDisposedException`. I'll catch that and return without rearming `BeginReceive`. A blanket catch also swallows other receive errors and stops listening, which I accept for now. The network service's `OnUdpMessage` handler already takes `(string msg, string ip)`, so it needs no change; any other subscribers still need a look. A test should check that a datagram from a known host reports that host's address and that closing the listener raises nothing.